The measurements store does not work yet. Asking for every stored measurement always returns an empty list. Removing the measurements of a session or of a tag only logs and ensures the table exists, so nothing is deleted and stale rows stay behind. History views and cleanup need real behaviour from both.

Right now GetAll returns an empty list, and RemoveAllFromSession and RemoveAllFromTag do almost nothing. Each one logs, calls CreateTable on the writable database, and stops there. The sessions store is being completed at the same time. Its Remove calls RemoveAllFromSession, and its RemoveAllFromTag calls this RemoveAllFromTag before deleting the session rows. So the measurement side has to actually delete.

For GetAll I can loop over Session.GetAll() and collect GetMeasurements(session) for each session. That reuses the existing per-session read instead of writing a second query. Session deletion is a plain Delete on KEY_SESSION_ID with the id as a string. Deleting by tag is harder because measurements are keyed by session, not by tag. I use a subquery on the sessions table filtered by tagId, with the value passed as a bound parameter.

Order matters here. The subquery only works while the session rows still exist, and the sessions store calls this before its own delete. Tests should check three things. GetAll should aggregate across sessions. Removing one session should leave the other sessions' rows alone. Removing a tag should clear only that tag's measurements.